Parsing an ASTM date-time field fails with an exception when the local time falls in a daylight-saving gap or overlap in the configured time zone. Such timestamps come from real instruments and should parse to a reasonable instant instead of breaking the message.

Today the field parser reads the text with the exact format "yyyyMMddHHmmss" into a DateTime. It then converts that to a NodaTime LocalDateTime and calls InZoneStrictly on the given dateTimeZone. The strict call throws whenever the local time is ambiguous, because a fall-back repeats it, or invalid, because a spring-forward skips it. Callers expect either a zoned value or null, so that exception probably escapes from an otherwise well-formed ASTM message. The code's own comment already says it throws instead of returning null in that case.

I'm switching to InZoneLeniently rather than catching the exception and returning null. An analyzer clock that is off by a DST edge still gives a meaningful time, and throwing it away would lose data. Lenient mapping picks the earlier instant for a repeated time and shifts a skipped time forward by the gap. I'll update the comment to say that. Tests should cover a time inside a spring-forward gap, an ambiguous fall-back time resolving to the earlier offset, an ordinary time that stays unchanged, and an unparseable string that still returns null.